The configuration view code behind no longer builds against the current model and data-access layers. The tree-walking helpers that reset selections and flatten the properties tree use a member of Group that the model no longer exposes that way. The OS filter loader expects a different return type from GetOSFilterlist than it now gives. References to TemplateManagementViewModel and MyTemplateViewModel are ambiguous. The configuration screens need to compile again and behave as before: tree selections restored, properties flattened, and the "run on OS" combo filled.

ResetTree and FlattenPropertiesTree walk a Group by enumerating groups.Items. Each node that is a Step is treated as a Step, and otherwise cast unconditionally to Group and recursed into. The group's children are probably now exposed as SubNodes, so both loops, and the comment that describes the Step-or-Group assumption, need to point there. The traversal logic stays the same. Only the collection it enumerates changes. That Step-or-Group assumption stays as it is, so a node of any other type would still fail the cast.

In the step loader, the result of objStepXMLBAL.GetOSFilterlist is held in a List<KeyValuePair<string, string>>. The method probably returns a Dictionary<string, string> now. I'll change the local's type to match rather than converting the result back into a list. The existing foreach already iterates KeyValuePair<string, string>, so the body that builds each ComboBoxItem doesn't change. One thing to watch is that a Dictionary makes no strong promise about enumeration order, so the combo's item order now rests on how the dictionary is built.

For the name clash, I'll drop the using for RalmeTec.View.Main, which this file probably no longer needs. I'll also add alias directives that bind TemplateManagementViewModel and MyTemplateViewModel to the RalmeTec.ViewModel types. The sibling files that hit the same clash get the same aliases, and stale usings in other sibling files get trimmed. A build of the project is the first check. Beyond that, a test should confirm that steps selected in a nested group are re-selected after ResetTree. It should also confirm that the OS combo lists one entry per filter returned for a step's runOnOs attribute.